If the cloud accepts a user's current password but refuses an old one, the old password must not still log in through the offline cache left by an earlier login. No test checks this today, so a regression could go unnoticed.

AuthService.Login goes to the cloud first. The local Db keeps a cached user and password through SalvarUsuarioAuth, which is used when the cloud cannot be reached. There is already a test, PlanoRecusadoPelaNuvemContinuaRecusadoOffline, which makes sure a plan refusal from the cloud carries over offline. Nothing covers the same idea for passwords. The case that matters is a cloud that answers and says no, which is different from a cloud that cannot be reached. Only the first should block the cache. I only want a test here. Whether Login already tells these two cases apart still needs a look when the test runs.

The test uses a reachable Nuvem and a temporary BancoTemporario. It first logs in online with "1234" to get a real user object. Then it writes "senha-antiga" into the cache for that user, as if it were left over from an earlier login. Logging in with "senha-antiga" must then return null. This pins down that a refusal from the cloud is final. It also keeps the fallback to the cache limited to the case where the cloud cannot be reached.